Every clock connection and discovery path sends its broadcasts to the limited broadcast address 255.255.255.255. On some hosts and networks that address does not reach the clocks, for example where the wrong interface is chosen or a subnet-directed broadcast is needed. Users need to be able to configure which broadcast address is used, with 255.255.255.255 kept as the default when nothing is configured.

In this connection class, `IPAddress.Broadcast` is hard-wired in three places. `clockAddress` is set to it when `info.BroadcastOnly` is true. It is assigned again when a new address set on the clock turns out to be on a remote network, and passive discovery then switches back on. It is also the sentinel in the receive path: if `clockAddress` still equals it, the reply's `remote` address is adopted as the clock's address. The problem is the constant itself. I want every use to read a single configurable value instead, so I'm routing them all through `Helpers.BroadcastAddress`. It reads the appSettings key "BroadcastAddress" and falls back to `IPAddress.Broadcast` when the key is missing or doesn't parse.

The sentinel comparison is the tricky part. If I only changed where packets are sent and left the `Equals` check on the constant, a configured address would never match it, and passive discovery would never adopt the replying clock. So the assignments and the comparison have to change together, in this file and in the other connection and discovery code that does the same thing. The property re-reads config each time it is used. That's acceptable here, because `IPAddress.Equals` compares by value, so fresh instances still match. A test should check three things: with the key unset, behaviour is unchanged; with a directed broadcast configured, packets go there; and the first reply in passive mode still replaces the broadcast address and clears `BroadcastOnly`.